When the host's Type helper looks up a control by name, it searches for the named active objects twice: once to find a text input and once to find a dropdown. This wastes work and risks the two checks seeing different sets of objects. It should look up once and use the same result for both.

Right now Type calls Active(name) twice. The first call maps each object to its TMP_InputField and takes the first non-null one. The second call repeats the lookup to find a TMP_Dropdown. Each Active call probably walks the scene, so every Type call pays for that search twice. If objects are activated or renamed between the two calls, the input field and the dropdown could also come from different snapshots. I'll call Active(name) once, hold the result in a GameObject[], and run both Select/FirstOrDefault queries on that array. I want an array rather than a plain IEnumerable so the lookup runs once even if Active is lazy.

This needs Active to return an array, which it already does, so its signature does not change. No other caller of Active needs a look, since its signature stays the same. When nothing matches, the array is empty and both results stay null, just as before. The field branch still sets field.text. A test should confirm three things: typing into a named input field sets its text, a named dropdown is still found, and an unknown name still takes the same fallback path as before.